Hardware identification in ComputerProduct leaks unmanaged resources. The code that looks up system information, the BIOS serial number and the product name through WMI never releases its searchers or the result collections. The HP-machine check also opens a registry key under the test key path and never closes it. These lookups can run repeatedly in a long-lived process, so the handles and COM objects stay alive until finalization, if that ever happens. I want every WMI query object and registry key here released as soon as its lookup is done, with the lookup results left exactly as they are now.

Each of the three WMI lookups in ComputerProduct builds a ManagementObjectSearcher (against root\wmi for MS_SystemInformation, and against root\CIMV2 for Win32_BIOS and Win32_ComputerSystemProduct). It then iterates the searcher's Get() inline. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM objects, but nothing here disposes either one. Because the collection is only a temporary inside the foreach, there is no variable to dispose even in principle. The IsHPMachine path does the same with the RegistryKey from Registry.LocalMachine.OpenSubKey(RegPaths.Local_TestKey): it reads the "IsHPPC" value and leaves the key open.

My plan is to use C# using declarations, not wrapping each body in a using block. They keep the existing try bodies flat and dispose at the end of the enclosing scope, which here is the try block, so disposal still happens when an exception fires partway through, for example when a null column throws inside the loop. The collection needs its own named variable (moResults, moResults2, moResults3) so it can be disposed, and the foreach iterates that variable. The individual ManagementObject items are still not disposed. That is a possible follow-up, but the searcher and collection are the main holders.

For the registry key, OpenSubKey returns null when the test key does not exist. A using declaration on a null reference is legal and simply skips disposal, so the existing null check stays correct. One thing still needs a check: the key is now disposed at the end of its scope, so no later code in that method should use subKey after the scope would close it. I also need to confirm the project's language version supports using declarations (C# 8 or later). Behavior tests should confirm that the serial number, product name and HP override results are unchanged.